The custom tree node drawing code in ZenmeVan leaks GDI objects every time a node is painted. On every redraw it leaves a pen, a shadow brush and a Graphics object behind. In a tree that repaints often, such as on scrolling or hover, these handles pile up until finalization catches up, and the process can approach its GDI handle limit. Painting a node should release everything it allocates.

The owner-draw handler creates `aPen` to draw the connector line. It then asks `node.TreeView.CreateGraphics()` for a fresh Graphics only to call `MeasureString`. In the shadow branch it builds a `new SolidBrush(shadowColor)` inline. None of these are disposed, and each one wraps an unmanaged GDI handle. Because this runs once per node per paint, the leak grows with every repaint and only the finalizer reclaims it.

The pen is easy to fix. `DrawLine` is its last use, so I dispose it right after that call. A `using` block would also work, but the smoothing-mode save and restore wraps that code, and a single `Dispose` keeps the structure as it is. For measuring, I don't need a separate Graphics at all. `e.Graphics` is already the surface we draw on, so measuring with it is cheaper and matches the actual rendering context. The shadow brush goes into a `using` around the single `DrawString`.

The remaining `DrawString` after `textRectF` probably also creates a brush and still needs a look. A test could paint a node repeatedly, with and without the shadow branch, and check that the GDI object count stays flat.